The built sniper scenes cannot run the mission modes: bonus, cutscene, trailer, tutorial, the power-ups and "be a zombie". The sniper has only one place to shoot from, so missions that move him to a side position have nowhere to go, and his aim is not limited to sensible arcs. The fire button only reacts to a tap, so automatic weapons cannot keep firing while it is held. The helicopter has no flight paths and the briefing has no fly-over to a zombie. A bitten human never plays its scream. The scenes and prefabs need to provide all of this so the mode tests can play a real mission.

Today the room scene builds one player spawn, "spawnplayer0" at (0, 3, -30). Its SpawnPlayerValues only sets offsetX_min to -5 and offsetX_max to 10, so the aim is not limited at all. The helicopter gets a HelicopterController with nothing to fly along, and there is no ZombieCamPath. In the player prefab, the fire button is wired through the Button helper as a click that sends "fire". The character prefab adds a bare Animator, and its detection trigger is a SphereCollider left at its default radius. The mode tests want to run power-ups in a live mission: use the dog, slow motion, the radar and hollow bullets, and check charges and timeouts. For that, the scenes have to carry the pieces those scripts look up.

The player spawns become a loop over three places. The front one keeps (0, 3, -30) and its x slide of -5 to 10. Two side places sit at (-40, 3, 15) and (40, 3, 15), and each slides along z from -5 to 5. invertX is 1 on the left place and -1 on the right, and ladooPuesto is set on both; that name's meaning is unclear to me, but the side places are the ones that set it. The arcs are the easy part to get wrong. Pitch is 30 and 330 on all three places. The front yaw is 60 and 300, which is meant to be read as 60 degrees either side of straight ahead through 0, not the span from 60 to 300. The sides get 30 to 150 and 210 to 330. I should check that the consumer reads min greater than max as a wrap.

The fire button has to know when it goes down and when it comes back up. The Button helper only sets a click method, so I pass null for the method and set SendMessageOnDownMethodName to "fire" and SendMessageOnReleaseMethodName to "fire_release" on the tk2dUIItem. That means the helper must cope with a null method, so it stores an empty string instead. I think tk2dUIItem treats an empty name as "send nothing", but I should check, since a null may not be handled the same way. I'd rather keep the shared helper than build a special path for one button.

The mode wiring itself goes into a separate partial of the table, so this file only makes calls at the right spots. ModeParts.Room runs on the room's controller after the helicopter and car masters are turned off. ModeParts.Player runs on AutoFireCS, and it reparents the GUI buttons under CameraGUI with the names the tutorial searches for. ModeParts.Controller runs on the character's Animator. On top of that, I add a triggerStatesIf entry so that "mordido" with "iszombie" false triggers "human_mordido". The helicopter paths come from the editor partial, because the editor draws the same paths. The ZombieCamPath leaves "mycreatemutantes" unset and points its cameranimator's bezier at its camerapath, with playOnStart off. Its target is a child ZombieCamera.

The trigger radius becomes 0.6. The dog test waits until a zombie's damage rises, and that depends on the dog actually being detected near the person. The default radius is probably too small or too large for the body parts Part lays out, so I'll set it explicitly rather than rely on the default.

For tests, ModeTests should cover these. Using a dog spends one of two, and the zombie's damage reaches 0.15 of damage_objetive. Slow motion, the radar and hollow bullets each spend their charge and show their effect, then wear off after tiempo_para_consumibles. With no charges left, pressing slow motion shows ui_comprar_mas. I'd also check that holding fire keeps firing until release, that there are three spawns with the yaw and pitch values above, and that a bitten human plays its scream.